When the hero forge finishes forging a piece of gear, the player has no way to collect it. Trained troops and traps waiting in their building show a collection bubble over the building, and the dragon knight's chamber has its own collect marker. The forge shows nothing, so finished gear just sits there and the forge job is never cleared. The forge should show a bubble over it once gear is waiting. Tapping the bubble should collect the gear, show the forge-success popup for the new item, and then the bubble should go away.

RefreshTroopCollection decides whether a building gets a CollectionUI bubble. Today the condition is that the building item reports mInBuilding and that BarracksManager maps its type to a troop type other than TroopType.invalid. The forge has no troop type, so it never qualifies, even when it holds finished gear. The bubble button itself is hard-wired to the troop icon and to a delegate that selects the building and calls OnCollectTroopsPressed. So the cause is just that the bubble logic only knows about troop buildings.

I'd rather extend this same path than build a separate marker for the forge the way the dragon knight's chamber has one. The bubble lifecycle is already there: it is created while something is waiting and removed once mInBuilding is false. I'll special-case the type "forge" in the waiting check. I'm assuming mInBuilding is also set for the forge when gear is ready, and that should be confirmed against how the forge's building item is updated. For the forge I'll build a different CityCircleBtnPara, using the "btn_finish_forging" icon and "id_build" text, and point it at a new handler. The handler calls EquipmentManager.Instance.CollectEquipment for BagType.Hero. On success it opens EquipmentForgeSuccessfullyPopup with the item_id read from the reply hashtable through Utils.TryParseLong. If the call fails, no popup should show.

The existing test currently calls CollectEquipment directly because nothing else sends the forge's collect. It should instead click the bubble found on CitadelSystem.inst.GetForge(). The test should check four things: Blacksmith:collect is sent with the forge's building_id, the success popup is open, the bubble is gone afterwards, and the forge job is cleared with the gear now in the hero bag.